Some identifiers in the media plan report form are hard to read. The array of persisted checkbox setting names is called `SettingsThing`. The loop that picks the current report template's application uses `plans` and `planI`, though the items are report templates and not plans. Anyone reading `LoadSettings`, `SaveSettings` or the template lookup has to work out what these names mean. I want them renamed to say what they hold, as part of a wider naming cleanup across the forms. Behaviour must stay exactly the same, including the registry keys the settings are stored under.

The form keeps `SettingsPath` set to "MediaPlanReportForm" and a private string array called `SettingsThing` holding "AddDiscount", "AddRollInfo", "ViewEmptyCells" and "ViewEmptyRows". `LoadSettings` builds a key for each checkbox as "{0}\\{1}" from the path and one array element. It reads the value from `CurrentComponent.SettingsNode` and sets the checkbox only when the value is not null. `SaveSettings` writes each checkbox back under the same key with `Convert.ToInt32`. In another method, the form fetches the report templates from `CurrentComponent.DataAccessor.GetReportTemplates()` into a list named `plans`. It loops with `planI`, finds the template whose `Name` equals the form's `Text`, selects that template's `ActiveApplication.ApplicationName` in `UnloadListTypes`, and breaks.

Nothing here is broken. The problem is that the names mislead. "Thing" says nothing, and the doc comment above already describes the array as the names of the checkbox settings. `plans` and `planI` suggest media plans, yet the list's declared element type is `ReportTemplate`. I'll rename the array to `SettingNames` and the loop variables to `templates` and `template`. These names match the types and the comment.

I'm keeping this to renames. The four indexed reads could become a loop over the array paired with the checkboxes, or the array could become named constants. Either would change the code's structure and mix a refactor into a naming cleanup. Renaming alone leaves the checkbox-to-index mapping, the null checks and the integer conversion as they are, so there is nothing new to verify.

The main edge case is the persisted data. The array's contents must not change, only the field name. The strings are the actual registry value names, and `SettingsPath` stays as it is. If the strings changed, existing users would lose their saved checkbox states. The template loop has no edge cases beyond the rename. The matching on `Name == Text`, the `break` on the first match, and the case where nothing matches (selection left alone) all stay the same. I should check that no other member already uses the name `template` or `templates`, which would shadow or clash in that scope. The `SettingsThing` field is private, so only this class can reference it. A project-wide search should still confirm nothing else uses it, for example through reflection.

Related forms get the same kind of cleanup. In one form, `FillCheckedList` collects unique `PlanIdentifier` values into a list named `stunRefs`. I'll rename it `planIdentifiers`, which says what it holds. In another form, the private method `RemidVerticalGrid` is a misspelling of "Redim" and wraps a call to `VerticalGrid.Redim`. I'll rename it `RedimVerticalGrid` and update its one call site. If other call sites exist, the compiler will report them.

A test here only needs to guard against regressions. A successful build shows that every reference was updated. For the settings, a round trip is enough: set the checkboxes, save, reload the form, and confirm the states come back. Settings already saved by the current code should still load. For the template lookup, a form titled with an existing template's name should still preselect that template's application in `UnloadListTypes`.